A cloud placed in a scene with only shape children, and no saved particle mesh, shows nothing at runtime. It should fill itself at startup by scattering particles through its child shapes, with more particles for shapes with a larger Factor. Then clouds can be built in code or scenes without baking them first.

Right now the initialisation in CloudiclesSystem creates the MaterialPropertyBlock and reads the renderer's block, but it never generates particles on its own. Particles only appear if a mesh was saved earlier. A CloudiclesSystem created at runtime, like the level scene's WorldClouds with a BoxCloudShape and a SphereCloudShape under it, therefore ends up with ParticleCount 0 and is empty. The shapes already expose RandomPointInShape and Factor, and GenerateCloudicles takes an array of positions, so I can put these together. When ParticleCount is 0, I collect the CloudShape children, take Mathf.RoundToInt(Factor) random points from each, and pass them to GenerateCloudicles. If the count is non-zero I leave the cloud alone, so saved clouds are not regenerated. This needs System.Linq and the CloudShapes namespace.

Some edge cases. A Factor below 0.5 rounds to zero points. A cloud with no shapes stays empty, and I should still check that GenerateCloudicles accepts an empty array without trouble. The test should build a box with Factor 30 and a sphere with Factor 20. It should then assert 50 particles and a mesh of 200 vertices with 300 triangle indices, meaning four vertices and six indices per particle. It should also check that the vertical extent covers both shapes.